A supplier that draws more than one lot sometimes gives fewer items than its count rates promise. The cave king's supplier (IS_EC00010), with count rates [0, 60, 40], should give both of its two lots whenever it draws twice. Now it can give only one.

In ItemSupplier, each draw takes lotId from Random.Range(0, total). It walks the remaining lots, adding up their rates, and on a hit it adds the item and removes that lot from itemLotList. The problem is that total is never reduced. A comment attributes this to task-153: the value was left as is so the code would not throw. After the first pick, the range still covers the removed lot's weight. The second draw can land past the sum of the lots that are left, so it picks nothing. With two lots and two draws, the second draw should always give the remaining lot, but it often misses.

My fix is to subtract the picked lot's rate from total when I remove the lot, and to drop the stale comment. I probably still need to check that whatever error task-153 guarded against does not come back. The case I care about is total reaching zero when every lot has been used up, or when the lots left carry zero weight.

For the test, I will seed 100 runs on IS_EC00010. Each run should give one or two ids, and the number of runs with two should sit around 40%, which I will assert as between 30 and 50.